The updater's synchronization code no longer compiles against the shared settings types. The sync-mode, platform-type and reminder-time values it uses have been renamed or moved elsewhere, and the way ROBOCOPY arguments are passed probably isn't available on the framework this project targets. Synchronization has to keep working exactly as before, including for paths that contain spaces.

The synchronizer builds a list of ROBOCOPY arguments from the SyncData. For any mode other than the handled ones the list stays empty. Each entry is then pushed into ProcessStartInfo.ArgumentList, which quotes every entry separately. GetOrSelect_SharedFilesDirPath returns an empty string when SyncData is null or its mode is SyncMode.None. The commands code checks SyncMode.Undefined and uses PlatformType names like ArchitecturalDesktop and Revit. The enums now probably come from a shared definition where the catch-all sync mode is Unknown, the platforms are ACA, RVT, MAK and VIE, and the reminder values live in calvaTra.Settings.ReminderTime with Never in place of None. So I rename the sync-mode references here, including the comment, and the callers change in step.

ArgumentList probably doesn't exist on the ProcessStartInfo of the target framework. I'll build the Arguments string myself instead, wrapping each entry in double quotes and joining them with spaces, so paths with spaces still arrive intact. Hand quoting doesn't escape a quote inside a path, and a path that ends in a backslash would escape the closing quote under Windows argument parsing. I still need to check whether the source and target paths can ever end that way. A test should check that a path containing spaces reaches ROBOCOPY as one argument. It should also pin that an Unknown mode yields an empty shared-files path and runs with an empty argument list.